Recording a spin in the activity log fails when the result has no winning symbols, because its win-symbol value is null. Losing spins should still be logged, with the symbol column left empty, so the activity history stays complete.

The insert in ActivityLog binds each field of the result with cmd.Parameters.AddWithValue, including WinSymbols for the "$sym" parameter. When WinSymbols is a C# null, which is likely on a losing spin, the SQLite provider rejects it when the command runs, probably with a complaint that the parameter must be set. So the row is never written. ADO.NET expects a missing value to be passed as DBNull.Value, not as null.

The smallest fix is to cast WinSymbols to object? and coalesce it to DBNull.Value, so the column gets SQL NULL. I don't want to store an empty string instead, because that would blur "no symbols" with a real empty value, and readers can already treat NULL as nothing. The other parameters look like value types, or like Verdict, which is probably never null, so they stay as they are. I still need to check that the sym column is nullable in the schema and that any code reading it handles NULL. A test should log a result whose WinSymbols is null, then confirm the row exists and its sym column is NULL.